The forms that handle immigration cases keep the case currently loaded in a field named `tramiteInmPruebita` ("little test"). It is the real, live case, not test data. It is the case shown to the user and re-read from the server. It is the one sent for biometrics and printing, and its payments are checked. The name makes readers think it is a scratch or test copy, and they look for some other "real" field. I want it renamed, in every form that uses it, to a name that says it is the current case, with no change in behaviour.

Today the field `tramiteInmPruebita` holds the case the form is working on. `UT_TramiteCargado` stores the loaded case in it and reads the beneficiary from its `IdPersona`. It also gets the current stage through `UE.EtapaActual`, looks up the fee exemption and checks for receipt "1872". The same handler decides read-only mode from `EstadoActual`. The stage handlers replace it with a fresh `TramiteInmLeer` result before acting, so its current stage matches the server. `UB_UsuarioCambiado` does the same. The biometrics and printing sends wrap it in a one-item list for `TramiteInmEnviar`. The payments-tab jump compares its `FechaHora` against the 25/04/2018 cutoff and its trimmed `IdDependencia` against "25" and "100". Every use treats it as the authoritative current case.

The trouble is only the name. "Pruebita" reads like a throwaway or debugging copy, and that is misleading in code this dense. Someone reading the stage handler could think the field and the `tramiteInm` parameter passed to `UE.CargarEtapas` are two real copies of one thing, one of them stale. Several sibling forms use the same identifier, so the field is probably declared once in a shared base or partial class. A rename therefore has to cover all of them together, or the build breaks.

I'll rename it to `tramiteInmActual`. That matches `m_etapaActual`, which sits beside it and already means "the current one", and it follows the form's mix of Spanish domain terms. I considered leaving the name and adding a comment at the declaration, but that does nothing at the dozens of use sites where the confusion actually happens. I also considered wrapping it in a property with a clearer name. That leaves two names for one value and adds a layer with no benefit, so a straight rename is better.

I need to be careful about identifiers that only look related. The handler parameter `m_tramiteInm` and the `tramiteInm` parameters stay as they are. The stage handlers re-read into the field but pass the parameter `tramiteInm` to `CargarEtapas` and `RegistrarEtapas`. I won't touch that mix here, because changing which object goes to those calls would change behaviour, and this is meant to be a pure rename. The comments describe behaviour rather than the field name, so they still hold. I should still check whether the old name appears anywhere the compiler won't catch: string-based lookups, designer-generated code or reflection. I probably won't find any, but it needs a look.

Beyond this form, the declaration has to change, and so do the sibling forms that read the field. Those forms include the Interpol and Ministry of Interior save handlers, the route-sheet button, the observation lock and the delivery-stage handlers. Any other derived form that uses it must change as well. Because this is C#, any reference I miss fails to compile, which makes completeness easy to confirm.

Since nothing should behave differently, the checks are a clean build plus a short walk through the main paths. Loading a pending case should still set read-only mode according to its state. A case missing receipt "1872" should still show the warning with its own `NumeroTramite`. The biometrics and printing sends should still carry the loaded case. A stage action should still re-read the case before computing the current stage. Any existing tests that rely on the old field name need updating to the new one.